In CancelaNET, the Certificados screen (code F, and its legacy code AD) opens a plain grid over the certificates book, not Facturak's own certificates control. Users can type arbitrary rows straight into the book, for example file paths where the certificate and key content should be. Such a row must not keep the active certificate from being found. I want F and AD to open Facturak's certificates control, listing the certificates saved through Facturak. I also want the active certificate to be resolved from its own row, so that a hand-typed row elsewhere in the book does not break it.

Right now the `Screens` list in `CancelaNETStart` maps code F to `BookScreen(CLS_CertificadoBAL.BookName)`. That is the same generic book view used for Series/Folios and Control de Folios. It shows the raw fields, so nothing stops someone from typing a row whose Data and KeyData are file paths such as a `.cer` and `.key` location instead of certificate content. Facturak already has a dedicated certificates control, `Controls.xCertificados`, reachable through `FacturakStart.OpenScreen`. The screen list already delegates to Facturak for the multi-company configuration (CFGA), so pointing F at Facturak's entry point follows an existing pattern. It also avoids building a second certificate editor inside CancelaNET or teaching `BookScreen` about certificates. AD, as F's legacy code, has to land on the same control. How AD is resolved today still needs a look.

The second concern is `CLS_CertificadoBAL.GetCertificadoActivo`. The intent is that it reads the active certificate from that certificate's row alone. A stray typed row, one with path strings and Active set to 0, should have no bearing on the result. I'll check whether anything in that lookup currently touches other rows in a way such a row could disturb, for example by decoding their data.

The test I'm writing starts by loading the config with `CONFIG.Read()` and running `ExecuteAssemblyBookStructure` on `CLS_Cancelacion_CHK` so the books exist. It then inserts a typed row directly with `InsertinBook` (paths in Data and KeyData, Active 0). Next it saves a proper certificate through `CLS_CertificadoBAL.Save`, using a random serial, validity from yesterday to five years out, base64 data and a key. With the typed row still present, it asserts that `GetCertificadoActivo(Now).Id` is the saved Id. After that it deletes the typed row. For each of F and AD it opens the screen under `MessageAnswers` so any dialog is answered, shows it and pumps events. It then asserts that `Screen.Controls(0)` is an `xCertificados` and that its `dt` holds exactly one row with that `CertificadoId`. The saved certificate is removed in a `Finally`, so a failure does not leave it behind.

Because the typed row is deleted before the screens open, this test pins the active-certificate lookup against that row. It does not cover how Facturak's control renders such a row. That would need its own case. The Save and Delete calls go through the business layer's public surface, which they probably need to keep.